Med-kits and cash in the mission HUD don't match what the rest of the game shows. Kits bought in the pre-mission inventory don't appear on the HUD counter, and the med-kit button decides whether to open the med-kit screen from a separate, stale cash and kit record. Using or buying a kit during a mission can leave the main menu cash and the inventory kit total out of step after a restart. The HUD counter, the med-kit screen and the mission-7 tutorial grant should all use the player's real, saved kit and cash totals, and the counter should stay current after each kit is used.

Today the HUD reads `UserPrefs.totalHealthKits` to fill the health-kit counter at setup and after the tutorial grant. The HEALTHKIT button checks `UserPrefs.totalCash` and `UserPrefs.totalHealthKits` to decide whether to open MedicalKitScreen. The inventory and the main-menu cash label probably go through `PlayerDataController`'s `playerData` instead. So a kit bought before the fight never reaches the HUD, and a purchase made with one store isn't seen by the other. `MedicalKitMenuManager.UseMedicalKit`, `GameManager.SubtractCash` and `AddHealthKits` have the same split, so they need to move to `playerData` too, with a `Save()` after each write so the totals survive a restart.

In the HUD I'll read `getPlayerMedKits()` and `getPlayerCash()` from `SingeltonBase<PlayerDataController>.Instance.playerData`. The "count or +" label expression is currently copied in two places. I'll move it into one small helper and call it at setup, after the tutorial grant, and after a kit is consumed. That last call matters: using a kit lowers the count in the med-kit screen, and I'm not sure anything else refreshes the HUD label afterward, so refreshing it where consumption is handled is the safest choice.

There is a trap in `PlayerData.setPlayerMedKits`. It adds a delta, not an absolute value, and it only applies the change while the count is above zero. Once kits hit 0, the tutorial's "grant one" can't work, and neither can buying kits from zero. I'll change the guard so a change is rejected only when it would take the count below zero. The tutorial still passes 1, which is correct only because it runs when the count is 0 or less. I'll leave that as it is but note the delta semantics. `UseMedicalKit` passes -1 after checking the count is above zero, so it stays valid.

The test should cover the whole flow. Buy a kit in the inventory and check that the HUD shows "2". Use kits and watch the counter go to "1" and then "+". With no kits, check that buying a kit takes the price from the player-data cash. With no kits and too little cash, the screen should stay closed and the HUD should show the no-cash message. After a restart, the main-menu cash and the inventory kit total should match. The store and missions tests that assert on `UserPrefs.totalCash` need to move to player-data cash as well.